The navigation panel's click handlers for steps 0 and 1 name their DoubleClickGuarder variable "goard", a misspelling of "guard". Rename it in both handlers so the code reads correctly and is easier to search and maintain. Behaviour must stay exactly the same.

Both step handlers in this navigation panel wrap their event raising in a using block that creates a DoubleClickGuarder over this.MainForm. The step 0 handler raises OnNavigationPanelChanged for SavedStamp index 0 and then OnEditPanelChanged for SavedStampSelection. The step 1 handler, which runs only when _index is greater than 1, raises SavedStamp index 1 and then Preview. In both, the local is called "goard". It is never read inside either block. It exists only so the using statement disposes the guard at the end of the scope. The name is simply a typo.

I'll rename the local to "guard" in both places and leave the constructor argument, the event order and the _index check alone. Because the variable is scoped to each using block and never referenced, the rename can't affect anything else. I'll still search the file for other "goard" occurrences so the spelling ends up consistent. No new test is needed. Existing behaviour around the double-click guard should pass unchanged, and the build should confirm nothing else depended on the name.